Several names in the planet enemy script describe the wrong thing. Values called "local position" are really world-space rigidbody positions. The flag returned by Fire is called "failed", yet it is true when a muzzle actually fired. Anyone reading the state machine or calling Fire can easily misread what the code does, and could "fix" it the wrong way. I'd like these names to say what the values mean, matching the naming used in the torpedo and planet-hole scripts. Nothing about movement, firing or return values should change.

Inside FixedUpdate's state switch, CS_Planet builds its next position from pRigidbody.position. In APPEARING and APPROACHING it steps down at 200 units per second. In the two climbing branches it steps up at 100 units per second and clamps y to 1300. In LEAVING it rises at 200 units per second. Each result goes to pRigidbody.MovePosition. The temporaries are named theLocalPosition0, theLocalPosition1 and theLocalPosition2. Rigidbody.position is a world-space value, not a local one, so the name invites someone to mix it with transform.localPosition or to add a parent transform step that isn't needed.

Fire has a different problem. It starts a_failed at true. It fires from muzzle 0 when that hole's CS_PlanetHole is ready, otherwise it probably tries muzzle 1. Only in the final else does it set the flag to false, and then it returns it. So the method returns true exactly when a shot went out, the reverse of what "failed" says. The cause is only the name. The logic is consistent with what callers probably expect, since true meaning "fired" lines up with FireLazer's bool return.

I could invert the value so it matches the name, but then every caller of Fire would have to flip its check. That is a behaviour change spread across files for no gain, and easy to get half wrong. Renaming to a_fired keeps the contract and makes the name tell the truth. In the same way I'll rename the position temporaries to thePosition0, thePosition1 and thePosition2 and drop the misleading "Local". This matches the thePosition I'm using in CS_PlanetHole's FIRE case and the move from vec5 to reflection in CS_Torpedo's bat handling, so the naming stays consistent across these scripts.

There is one scoping detail to respect. C# switch sections share a single declaration space. thePosition0 is declared with its type in the APPEARING case and then only assigned in APPROACHING. The rename has to keep that exact shape: one declaration and one bare assignment, both under the new name. If I missed the second use, or added a second declaration, the code would fail to compile. thePosition1 is different. It is declared twice, each time inside its own if block, so those two declarations are independent and each gets renamed on its own. thePosition2 appears only in LEAVING. None of the new names clash with fields or other locals in the method as far as I can tell, but I'll confirm that in the editor.

Nothing else in this file needs to change. The comments on the APPEARING fall and the 1300 clamp still describe the behaviour accurately. The torpedo and planet-hole renames are part of the same cleanup and don't affect anything in CS_Planet. Fire's signature and return meaning stay the same, so callers don't need edits. I'll still read through them to confirm they treat true as "fired".

Since this is purely a rename, the main check is that the project compiles and behaves the same. A test or play-mode check should confirm that a planet in APPEARING drops by 200 times fixedDeltaTime per step. It should confirm that the climbing states never push y past 1300, and that LEAVING rises at 200 per second. For Fire, it should confirm true is returned when a muzzle is ready and false when neither hole is ready. Those are the behaviours the new names now describe.